The fuel bar logic in PlayerScript calls GetComponent<Image>() on a reference that should already be the Image, on every collision. Related scripts repeat this pattern. The code should read the fill directly, with gameplay unchanged: five Obstacle or TrafficCar hits still empty the bar and end the run.

Right now Start sets the fill to 1.0 through img.GetComponent<Image>(). OnCollision-style handling does the same lookup to take 0.2 off on an Obstacle or TrafficCar hit, and again on every contact to test whether fillAmount is at or below 0.001 before calling GamePlay.FuelNoButton. If img is declared as an Image, each GetComponent<Image>() call just returns the same component. It is a wasted lookup on a hot path, and it hides what the field really is. I'll use img.fillAmount directly. Caching the component in Start would only add a second field for the same thing. First I need to confirm that img is declared as Image and that the inspector reference still resolves. If it is a GameObject, the direct access won't compile.

The threshold, the 0.2 step, and the float-drift comment all stay as they are. The same cleanup applies to AudioScript's AudioSource calls and to the .gameObject calls and redundant string work in GamePlay. A test should check three things. The bar starts full. Five qualifying hits trigger FuelNoButton. Other collision tags leave the fill untouched.